The export saves the workbook in the old binary Excel format. If saving fails, Excel is never closed and keeps running in the background. The output should be a modern .xlsx workbook, and Excel should always shut down cleanly, whether or not saving succeeds.

Right now the save routine casts m_workbook to an Interop Workbook and calls SaveAs with XlFileFormat.xlWorkbookNormal and shared access. Only after that does it call m_excel.Quit(). So if SaveAs throws, for example because the file is locked or the path is invalid, Quit is skipped and an EXCEL.EXE process stays alive. Even when Quit does run, the COM references to the workbook and the application are never released, and that alone can keep the process around.

I'll put SaveAs in a try and do the cleanup in finally: Quit, then Marshal.ReleaseComObject on m_workbook and on m_excel. The save error still reaches the caller, because I only want the cleanup guaranteed, not the failure hidden. I'm also switching the format to xlOpenXMLWorkbook. m_ausgabe_datei probably needs a .xlsx extension now, or Excel complains about a mismatch, so the place that builds that path needs a look. Marshal needs a using for System.Runtime.InteropServices. A test should check that the saved file opens as .xlsx, and that no Excel process is left after a failed save.